The atlas packing and baking code is hard to follow because the page dimensions go by one- and two-letter names. In the packer the page size is called `P`. In the bake routine the page width is `P` and the page height is `PH`. That routine also has a lowercase `p` as the pixel write offset, and it is computed from `P` in the same expression. Readers mix these up easily, especially since the last page can be shorter than it is wide. I'd like the names to say what they mean, with the generated atlases exactly as they are now.

In `Pack`, a local `P` holds `_opt.PageSize`. It is used for five things: clipping oversized cells to the page, deciding when a shelf wraps, deciding when a new page opens, setting the width and height of each new `RgbaImage` page, and limiting when the last page may shrink. After packing, the last page's height may shrink to the smallest power of two from 64 upward that covers `cy + rowH`. That only happens when this height is below `P`. `Bake` takes `P` and `PH` as parameters. `PH` stops the row loop once `py` reaches the page height. Both are used to compute the RGBA write offset `p`, where rows are stored bottom-up and `P` is the row stride.

The trouble is purely naming. In `Bake`, `P` really means page width, because `PH` can differ from it on the shrunk last page. Yet the same letter means the square page size in `Pack`. And `p = ((PH - 1 - py) * P + x0) * 4` puts `p` and `P` side by side, which invites misreading. None of this changes what the code does, only how easily someone can check it.

In `Pack` I'll rename `P` to `pageSize`, because there it really is one square dimension straight from the options. In `Bake` I'll use `pageW` and `pageH` instead of reusing `pageSize`. Calling the stride "size" would hide the fact that width and height can diverge, and that divergence is exactly what the row-skip comment is about. I'll keep the lowercase `p` offset and the `W`/`H` cell parameters as they are. Renaming them too would widen the change without fixing the confusion, since the clash is with the page names. I'll also leave `x0`, `y0`, `cx`, `cy` and `rowH` alone, because they already read fine.

This is a rename of a local and two parameters, so the logic and every comparison stay the same. That covers the `>` checks for wrapping and paging, the `h < pageSize` shrink condition, and the `py >= pageH` break. Callers of `Bake` most likely pass arguments by position, so they should need no edit. I still need to check them in case any caller uses named arguments like `P:` or `PH:`, because those would stop compiling. I should also make sure no other parameter or local in `Bake` already uses the names `pageW` or `pageH`.

A test should confirm the output is byte-identical for a map before and after the rename. That means the same number of atlas pages, the same widths and heights, including a last page shrunk below the page size, and the same pixel bytes. Each job's `Page`, `X` and `Y` should also match, so the UVs stay stable. A map with a cell larger than the page size would also check that clipping still behaves the same.